In the AudioManager's distance-based volume calculation, a local variable called `volume` actually holds the falloff fraction, which gets subtracted from one. The name misleads readers into thinking it is the output volume. Rename it so the linear falloff logic reads correctly, with no change in behaviour.

The method clamps (distance - audibleRange.x) / (audibleRange.y - audibleRange.x) to the range 0 to 1 and returns maxVolume * (1 - that value) * globalSoundVolume. The fraction is 0 at or below the near bound and 1 at or beyond the far bound. So it measures how much the sound has faded, not how loud it is. Calling it `volume` clashes with the comment above it and with `maxVolume`. It also clashes with the `volume` parameter of AdjustSoundVolume just below, which does mean a loudness.

I'm renaming it to `falloff` and leaving the arithmetic alone. Inverting it into a real volume would also work, but that rewrites the expression for no benefit. The rename makes `1f - falloff` read naturally. Nothing outside the method can see a local, so no other code needs changing. Existing expectations should still hold, such as the documented half volume at distance 10.5 with range (1,20). The degenerate case where x equals y is unchanged as well.